The HUD's weapon slot icons don't keep up with the player's weapons. When a slot is emptied, or a weapon is put back into it, the icon keeps its old look. An emptied slot should show as empty, and a refilled slot that is active should show as filled and active. This should hold for both the primary and secondary slots, so players can trust the HUD about what they are carrying.

Today the HUD probably sets the weapon slot sprite colours only when the active slot changes. The existing test covers that: pressing D2 and D1 switches `ActiveWeaponSlot`. Nothing seems to refresh the `WeaponPrimary` or `WeaponSecondary` sprites when `Player.WeaponPrimary` or `Player.WeaponSecondary` is assigned directly. The fix belongs in the UI logic and the player's weapon properties, which still need a close look. The test I'm extending reads the sprites' alpha straight after each assignment without running a frame. So the HUD has to react when the weapon changes, probably through a setter or a change event, and not only in a per-frame update.

For the test I extend the slot-switching case. I empty the primary slot and expect alpha 0.3, then put the pistol back and expect 0.7. Then I switch to the secondary slot with D2 and repeat with the rifle. The sprite dictionary `UiSprites` and the `UiSpriteId` enum are non-public, so a small helper reads them through reflection. This keeps the UI's internals closed. I do not pin down the alpha of a filled but inactive slot here, because these changes don't settle that value.